The shared model enumerations for gender mix, weapon, withdrawal/exclusion reason, and related event settings are moving to a new set of member names. Several forms and reports, including the pool grid, still use the old names, so the UI no longer builds. The pool grid, the new-event screens and the tournament reports should keep working exactly as before: the same background colour for each weapon and gender, the same Withdrawn/Excluded/No Show suffix, and the same report columns. Users should see no difference.

In this form, the pool grid chooses a background colour by matching `m_pool.Weapon` and `m_pool.Gender` against enum values. For example, women's epee maps to `BGColorWE` and mixed sabre maps to `BGColorMS`. A separate helper appends a localized suffix when a fencer has a `WDXReason`. Many of those comparisons use member names that are going away: `GenderMix.Women`, `Weapon.Sabre`, and `WDXReason.Withdrawn`, `Excluded` and `NoShow`. They must now refer to `GenderMix.Womens`, `Weapon.Saber`, `WDXReason.MedicalWithdraw`, `WDXReason.Exclude` and `WDXReason.ScratchNoShow`.

I am doing a straight rename of references. I am not adding aliases or a translation layer in the UI, because that would leave two vocabularies in use. The mapping has to keep its meaning. `MedicalWithdraw` must still produce `PoolGrid_Withdrawn`, and `ScratchNoShow` must still produce `PoolGrid_NoShow`. The string resources keep their keys, so the text on screen does not change. `GenderMix.Mixed` and the foil/epee weapon names keep their names.

The same sweep covers other files. The event setup lists use `Mens`/`Womens`, `ZonalChampionships`/`WorldChampionships`, `FIEEventType.None` for "Other", `WheelchairCategory.None` for no category, and `TeamType.None` when building weapon names. The reports switch to `Womens`/`Mens`/`Saber`. They also test `UsfaEventLevel.Open` where they tested `None` before. That one probably names the same no-level value, but it is the riskiest mapping and needs a check against the model. The remaining callers still need a look. Tests should pin down the following: each weapon/gender pair picks the expected `BGColor*` preference; each `WDXReason` yields the right suffix and null yields none; the report column offsets for women's sabre are unchanged.